The aperture-creation command picks and highlights with the same generic pick type and highlight box as every other command. Picking should target the 3DRobot objects whose sides the aperture rotates, and the picked part should be highlighted as a selection rather than a generic highlight box.

Right now the create-aperture command sets mPickTyp to ePickTypes.solid when it clears the pick filter. The comment there says the rotation of the aperture sides relies on the 3DRobot pick filter, but a plain solid pick does not restrict picking to 3DRobot objects. The command then climbs one level up with NODE_GetParentID so the aperture attaches to the parent node. I'll set the pick type to ePickTypes.NCObj3DRobot. I'm keeping mPickFilter null, since the pick type alone should decide what can be hovered. That hover behaviour should probably get a check against a 3DRobot part and a non-3DRobot solid.

In step one the picked component is highlighted with eBoxTypes.box_highlight. That is the shared highlight type other commands also use, and they are moving to their own specific box types. Here I'll use eBoxTypes.SELECTED, so the chosen component reads as selected. ClearBoxesFromPlugin before the highlight stays as it is. A test should confirm that the box added for mComID has the new type.